The text overlay setup page cannot take in the recorder's current text overlay settings. When the page opens against a recorder, it should show each channel's overlay positions, sizes and display options, along with the data collector flag, exactly as the recorder has them. That state should then count as unchanged. Without this, the page can't show real values, and it has no correct baseline to tell later edits apart from what the recorder already holds.

Right now the text overlay control keeps its per-channel state in textOverlaySetting, an ArrayList of TextOverlayParam, plus EnableDataCollector. It also tracks LastLoadedOrSavedSettings and HasChanged, but nothing fills these from a CSAllTextOverlay_Setting coming from the recorder. The ruler, Intelli-Guard, VisionCount and MineNia pages are getting the same kind of load method. So I'll add a LoadSettings here with the same shape: build the list, store the recorder object as the baseline, and clear HasChanged last, so the copying doesn't leave the page looking dirty.

For each CSTextOverlayInfo in allchannel_tosetting I create a TextOverlayParam. I copy the two-element hsPercent, vsPercent, widthPercent and heightPercent arrays element by element rather than sharing references, so later edits don't reach into the loaded baseline. Then I copy sd, tdt, toLive, todFunction, nBrightness and nshowColor. One mapping is easy to get wrong: the recorder names the field chid while the page uses child. Unlike Intelli-Guard, no values get inverted. A test should load a known setting and check the field-by-field copy, including chid mapping to child. It should also check the channel count, EnableDataCollector, and that HasChanged is false afterwards.